After a won stage, the player's experience seems to be overwritten rather than added to. A player close to the top of the exp bar never levels up, and no level-up popup or gold appears. Earned exp should accumulate and carry over correctly through a level-up.

At the end of a game, GameManager passes GetExpEarned() to ParseManager.Instance.SetExp, reads the total back into playerExp, and compares it against Global.GetMaxExp(). When that check passes, it raises the level and calls SetExp(-maxExp) to take off a full bar. Both calls only make sense as increments. If SetExp stores the value it receives, which is probably how it works since other code uses it to set exp directly, the stored exp becomes just this game's earnings. The level-up step then stores a negative value. Exp already held is lost, so the threshold is probably never reached.

I don't want to change what SetExp(value) means for its other callers. I'll give it a second argument that makes it add to the stored exp, and pass true at both GameManager call sites. The test should give a new guest 15 exp, win the first stage, and expect the level-up popup with GetLevelUpGold(1) and "Lv 2" on the end popup.